The test seeding for the "BR" serials inserts trace_componnet_lot rows with a hard-coded aiid of 1231 for both BR-1 and BR-2. Both rows carry the same identifier, which can collide and make the test fail or misbehave. The fixture should seed both rows reliably.

In the fixture for the work order WO-BR, the loop over "BR-1" and "BR-2" inserts one assembly_status row and one trace_componnet_lot row per serial. The trace row pins aiid to 1231 on every pass. If aiid is a key or unique column, which the name suggests, the second insert probably conflicts with the first. Even if it doesn't, a fixed id can clash with rows seeded elsewhere in the same database. The other inserts in the loop don't pass an id at all, so this value stands out as the odd one.

I'll drop aiid from the anonymous object and let the database assign it. That matches the surrounding inserts and avoids inventing a per-serial counter. I should still check that the column is auto-generated in the test schema, and that no assertion reads aiid 1231 specifically. A test should confirm that both BR serials end up with a trace row for part CP-BR holding lot OLD-BR.